A loading panel shows over live gameplay. When code picks a loading panel through SetLoadingPanel while the screen is not faded, the panel appears straight away and covers the scene. In a resumed battle, for example, a panel can sit over the battle's turns, where the player should see the battle canvas.

The chosen panel should show only while the screen is covered. That means from the start of a fade out (or at once if the screen is already faded out or fading out) until the next fade in ends. Panels the game shows there itself should keep working as they do now.

Today SetLoadingPanel looks up the child of Panel named by the tag, stores it as loadingPanel, and always activates it, whatever state the screen is in. FadeOut only runs Fade after FadeOutDelayTime and never touches the panel. FadeIn hides the loading panels at the end of its fade, and ForceFadeIn stops any running fade and hides them at once. So a caller that chooses the next transition's panel ahead of time, during play, puts it over the scene at once. That is what happens over a battle's turns.

IsFadeout cannot be used to decide whether to show the panel. It is cleared when a fade in starts, but it is probably set only once the fade out completes, so a panel chosen mid-fade-out would not appear. I'll add a private covered flag instead. It is set at the start of FadeOut, before the delay, and cleared where IsFadeout is cleared, in FadeIn and ForceFadeIn. SetLoadingPanel then activates the chosen panel only if covered is true. If a panel was chosen while uncovered, FadeOut activates it when it starts. That keeps the old timing for the normal flow, where the panel is chosen and then the fade out begins, and it keeps the immediate show when the screen is already dark.

Several edge cases need care. Choosing a panel during a fade in finds covered false, so the new panel stays hidden. The previously shown panel is left alone and still disappears when that fade in ends, as before. The old panel is also never deactivated when a new one replaces it while covered, so routines such as the start panel's back key watch keep running. The summary comments on the class and on SetLoadingPanel need rewording to state the new window.

The battle test should resume a battle whose loading panel was filled, then fight until turnNumber reads "02" with Panel_BattleMenu open. At that point it should assert that Panel has no active direct children except Loading_Scenario, and that Loading_Scenario has no active children. That pins down that no chosen or game-shown panel lingers over the turns. Retreating through the menu afterwards checks that the normal fade out still brings its panel up.